In the ZWApplication multi-instance and supported-class code, the bare name `Types` does not resolve to the command class enum. The build fails or picks the wrong type wherever the class list and the `MULTI_INSTANCE_MULTI_INSTANCE_GET` parameter are declared. These declarations should refer unambiguously to the command class types so the project compiles and the values stay consistent.

`MULTI_INSTANCE_MULTI_INSTANCE_GET` takes its `ZWCC` parameter as plain `Types`. The supported-class routine builds `CCs` as a `List(Of Types)` and converts it to a `Types()` array. The values it adds to that list are already qualified, such as `CommandClasses.Types.BASIC` and `CommandClasses.Types.SCENE_CONTROLLER_CONF`. So the declarations and the values disagree. The bare `Types` probably fails to resolve, or collides with another `Types` in scope now that other modules are gaining enums and members. My fix is to qualify the three declarations as `CommandClasses.Types`, which matches the values. I prefer that to adding an Imports alias, which could break other names in this partial class.

The byte layout stays the same. The comment on the upper bound 3 + n + 1, giving 5 + n bytes, still holds because the list contents do not change. Callers that pass the enum to `MULTI_INSTANCE_MULTI_INSTANCE_GET` should still need a check that they pass `CommandClasses.Types` and not some other `Types`. A test should confirm that the project compiles and that the reported class array still holds the eight classes in the same order.